In SetAds, the loop that parses the cross-promotion string stores each pair in locals called producName and link, and the summary describes "name#link" pairs. That misdescribes the data, which is a promotion URL and an image URL. Rename the locals and fix the doc so readers and whoever builds the string know the expected format.

SetAds splits the promotion string on '#'. It reads a count, then takes two consecutive values per ad and passes them to the CrossPromotionAd constructor. The locals are named producName (also misspelled) and link, and the summary says the pairs are name#link. The values are really a target url and an imageUrl, and I assume that is how CrossPromotionAd uses them, though I should check its constructor parameters to be sure. So the fix is a pure rename of the locals to url and imageUrl, plus a doc update. The order of reads and the index increments stay the same, and so does the partial-failure behaviour the summary describes: ads added before a parse error remain, and IsInitialized stays false.

Since there is no functional change, a test only needs to confirm that a well-formed string still yields ads whose fields hold the first and second value of each pair, in that order. It is similar to the renames elsewhere, like qualifyingBikes and saveDate.